Two cancel-click handlers in the Playback namespace declare their parameters the wrong way round: the object is named `e` and the RoutedEventArgs is named `s`. This reverses the usual WPF convention and confuses anyone reading or maintaining these handlers. They should follow the standard naming.

Both `OnCancelClick` handlers, one in the class holding `CancelContext2 Context` and one in the class holding `PleaseWait WaitPage`, take `(object e, RoutedEventArgs s)`. The bodies I can see only read `Context.Page.loadCancellation` or `Request.Page.loadCancellation`, checking it is non-null and not yet cancelled. They probably never touch either parameter, so the swap has no runtime effect. Still, anyone reading it would expect `e` to be the event args, and that could lead to a wrong cast or use later.

The fix is to rename the parameters to `sender` and `e` in both handlers. The signatures stay the same, so any event subscription or delegate binding still compiles. I need to check the rest of each handler body for uses of the old names and rename those too. Nothing new needs a test; existing cancel behaviour should stay as it is.